In MainWindow, the code that sizes the QR image uses a one-letter local `d` for the DPI scale factor, which makes the one-module-per-physical-pixel sizing harder to read. The local should get a descriptive name, and behaviour must not change. This goes along with similar naming cleanups elsewhere in the app.

When `model.Qr` is set, MainWindow reads `VisualTreeHelper.GetDpi(this).DpiScaleX` into a local named `d`. It divides `PixelWidth` and `PixelHeight` by that value to get the image's layout size, then sets `Stretch.None` so each QR module maps to one physical pixel. The comment above it already calls the value the DPI scale, so `d` only adds a small guessing step. I'm renaming it to `scale` to match the comment. I'm not pulling the division out into a helper: it runs in one place, and the comment explains the intent well enough.

Nothing else changes. It is the same `DpiScaleX` read, the same two divisions and the same `Stretch.None`. The rename is local to this statement, so no other code is affected, and `scale` should not clash with anything else in the method. Existing tests cover it, if any exist. If there is one, it would check that at 150% scaling a 300-pixel code gets laid out at 200 units.